The abutment pile calculations still compare the project's unit system against the older UnitSysType enum. Other modules now test unit systems with a single shared enumeration, so this module is out of step and may not compile or may read the setting inconsistently. It should check for the US system the same way the rest of the program does, and its unit-dependent defaults should behave as they do today.

This module has two places where a unit-system value sets a default. The first is the MyCFM factor, which is 0.375 in FPS. When the system is above FPS, MyCFM becomes 1 and is then scaled by the Dx factor that DetermineUnitConvertor gives between UnitConvert(FPS) and UnitConvert(MyI.UnitSystem - 1). The second is SpacingFT for trap loads, which is 3 in FPS and 1 otherwise. Both use UnitSysType.FPS. Elsewhere, comparisons against enumUnitSystem.US and UNITS.IMPERIAL are moving to eUNIT_SYSTEM.US, so I'm doing the same here rather than keeping a local alias that would leave two enums for the same idea.

The ordered comparison ">" and the "- 1" index into UnitConvert both rely on eUNIT_SYSTEM.US having the same numeric value as the old FPS member, and on the other systems sitting above it. I still need to check the new enum's declaration, because a different base value would silently change MyCFM and SpacingFT. The nested "Not = US" check is redundant inside "> US", but it does no harm, so I'm leaving it. A test should confirm that MyCFM is 0.375 and SpacingFT is 3 in US projects, and that SpacingFT is 1 and MyCFM is 1 times Dx for a metric project.